This trace processor uses its own spellings for the stop mode, trace status, circular buffer mode and execution status values: STOP_NOW, COLLECTING, CANCELLED, STOPPED, ENABLE_POST_COLLECTION and CREATED. The other collection processors use different spellings again, so the status a subscriber sees depends on which processor ran. Bring this processor onto the shared vocabulary the other processors are moving to. A user stop, a normal finish, in-progress collection and continuous circular mode should mean the same thing here as everywhere else. Collection behaviour itself should not change.

Today the live collection loop in this processor breaks early when _stopProcessing is set and the mode is StopProcessingMode.STOP_NOW. On the first buffer it reports ETraceStatus.COLLECTING. When _eCircularBufferMode is not ENABLE_POST_COLLECTION, it forwards data live when not offline and enforces _collectionLimit. In ENABLE_POST_COLLECTION mode, and only when not offline, it decodes the capture file afterwards in 110592-byte blocks. At the end it reports CANCELLED if a stop was requested and STOPPED on a normal finish. On that normal path it first cancels the execution receipt if the job is RUNNING or CREATED. The offline file-reading path follows the same pattern: COLLECTING at the start, then CANCELLED or STOPPED at the end.

The underlying issue is that every processor grew its own names for the same states. One uses ASAP, another INSTANTLY, another Fast. One says Running, another STARTED. The circular mode appears as EnableCircularBuffer, SAVE_AND_STOP and ON. The shared enums now settle on one set: ECollectionStopMode.ForceStop, ETraceStatus INPROGRESS, STOPPED and COMPLETED, ECircularBufferMode.CIRCULAR_BUFFER_MODE_CONTINUOUS, and EExecutionStatus.QUEUED. This file has to use those names. The local spellings probably no longer resolve once the shared types are settled. I could add per-processor aliases or a translation layer instead, but that keeps the divergence alive, and consumers would still need to know which processor produced a status. Using the shared values directly is the simpler fix, and it matches what the sibling processors are doing.

This cannot be a blind rename, because STOPPED changes meaning. Here it currently marks a normal, complete collection. In the shared vocabulary STOPPED is the user-stop outcome, which was CANCELLED here, and a normal finish is COMPLETED. So the mapping is CANCELLED to STOPPED and STOPPED to COMPLETED. I have to apply it in both the live and offline paths, or a finished run would be reported as user-stopped. COLLECTING maps to INPROGRESS. CREATED maps to QUEUED, which still means a job that has not started and should be cancelled at normal completion. STOP_NOW maps to ForceStop. ENABLE_POST_COLLECTION maps to CIRCULAR_BUFFER_MODE_CONTINUOUS in all three places: the live-forwarding check, the limit check and the post-collection decode. The existing comments describe the mode rather than naming the old value, so they can stay as they are.

Some things stay untouched. The branch for collected bytes with no fade marker keeps its current behaviour. The rule that a cancelled offline run does not publish its final status from that spot also stays. The block size and the PDMStartIndex offset in post-collection decoding are unaffected.

The Intel.Dal.DfxHooks using appears to be unneeded once these names come from the shared types. Its casing also differs from the other Intel.DAL namespaces. I will drop it, but I still need to confirm the build does not rely on it for anything else. Other callers that set this processor's stop mode or circular mode, and anything that reads its published status, probably need the same renames. Any consumer that treated STOPPED as success needs a look, because that meaning is now inverted.

Tests should pin down the following:
- The first data yields INPROGRESS in both paths.
- A user stop ends with STOPPED.
- A normal end ends with COMPLETED, not STOPPED.
- ForceStop breaks out of the read loop.
- Continuous circular mode suppresses live output and ignores the collection limit, while the limit still stops collection in other modes.
- A receipt in the QUEUED state is cancelled at normal completion.